The UI tests have two separate ways to walk every control under a form. The screen-driving helpers have their own, and the worklist tests use another copy on the worklist tab helper. Tests reach one or the other depending on where they live, so the availability-exception tests go through the screen helpers even just to find a button on a dialog. I want a single shared tree walk in the test support code that every test calls directly. It must give the same depth-first order as today, so no test quietly starts finding a different control.

Today the availability-exception tests find the buttons and the calendar controls they touch through Screens.All. That includes the OK button in FillException, the btnAdd, btnEdit and btnDelete buttons, the rbAll radio button, and the calendar container, group combo and date picker in CtRoomDay. Screens.All is a small recursive iterator. It yields each child of the root, then that child's descendants, depth first, and never yields the root itself. The worklist tests call WorklistTab.All for the same kind of work, and Screens also uses its own All inside Fill, Click, Book and the dialog answerer.

The problem is duplication and a name in the wrong place. Walking a control tree has nothing to do with opening screens. Yet a test that only wants a dialog's OK button has to write Screens.All to get it, while the worklist tests depend on a second copy. If the two copies ever diverge, tests in different areas would look up controls by different rules.

I will put one walk into the support members class, next to Member<T>. This file already calls Member<TextBox> and Member<DateTimePicker> unqualified, so it probably already imports that class statically, and a bare AllControls call will resolve without new usings. The worklist file needs a using static RIS.Tests.Support.Members added. I considered keeping Screens.All and making WorklistTab.All forward to it. That still leaves two public names for one idea, and generic lookups still have to go through a screen-specific class. So Screens.All goes away completely, and its internal callers in Fill, Click and Book move to the shared walk too.

The order has to stay exactly the same. Most callers take First, and CtRoomDay relies on the first ComboBox under the calendar being the group picker and the first DateTimePicker being the day. A breadth-first walk could return a different control there. The root must also stay excluded, as it is today. Single() on CalendarViewContainer and on btnAddOrder/btnOK would start throwing if a walk ever produced an element twice. The enumeration is lazy, but First stops before PerformClick runs, so a click that changes the control tree does not disturb an enumeration in progress.

Other callers have to change as well. Those are NewOrderTests.AddProcedure, the booking test that finds the appointment calendar and its grid, and the worklist dialogs. While in the dialog answerer, I also want to replace the hand-written reflection on msgbox_text with Member<string>. For that to keep working I still need to check that Member returns null, and does not throw, when a form has no such field. Dialogs without that field must keep falling back to joining their controls' texts.

The change should not alter behaviour, so the existing UI tests are the main check. The ones that pick controls with First and Single should still drive the same buttons and fields. I also want a small test of the walk itself. It would build a form with a panel holding a combo and a nested panel, and check that the walk returns the panel, its children and then the nested children in depth-first order, without the root. It should also check that a message-box-style dialog without msgbox_text is still recorded through its control texts.